The show command lists world objects and numbers duplicates as name#N. Today a name#N reference can point at a different object than the one show gave that number. Show counts only active, non-template objects that have a collider. The "#N" lookup counts every active match, including ones with no collider. So when a same-named object without a collider comes first, the index drifts and commands act on the wrong object. A name#N copied from show's output should always resolve to exactly the object show labeled with it.

Find splits the name on '#' and gathers non-template live objects whose path equals the name or ends with "/name". With an index, it takes the Nth match whose activeInHierarchy is true. The listing in show uses a stricter filter. It keeps objects that are active, not under the "Templates" root, and have a Collider, and it numbers them per go.name in LiveObjects order. Any active, colliderless object with the same name adds to Find's count but not to show's, so the numbers disagree.

I'll pull show's filter into one predicate, IsWorldObject, and use it in both places, so the two can't drift apart again. The alternatives are adding a Collider check inline in Find, or loosening show. The inline check duplicates the condition. Loosening show changes what users see. The unindexed path keeps its current behavior: it prefers an active object and otherwise takes any match, so plain names still reach inactive or colliderless objects. Find still matches path suffixes while show counts by go.name. For plain names these should line up, since a path ending in "/name" has that leaf name. A name containing a slash with an index now also requires the collider, which seems right.

A test should place two active objects with the same name, the first without a collider and the second with one. It should check that show lists the second as name#1 and that Find("name#1") returns it. A second check: Find("name#2") throws the "no object" error when only one world object matches.